The update details in the control panel go wrong in a few ways. An update whose file has no version resource, such as a plain text file, reports a product version conflict even though nothing changed. When a file is missing, the "Cannot find the file." line is not shown in red like other problems. "Uninstall completed" pops up even when no update was selected and nothing was removed. The details pane should flag only real conflicts, show missing files in red, and confirm an uninstall only when one actually happened.

In the routine that reads the current file's details, `version` and `productVersion` are copied straight from `FileVersionInfo.FileVersion` and `ProductVersion`. For a file with no version resource these are null. The install utility probably records such versions as empty strings, so the recorded "" and the current null never compare equal, and a text file reports a false product version conflict. I will turn null into "" at that point rather than teach every comparison about null. Applying the same conversion to each field matches what the install utility writes.

The "Uninstall completed" message box sits after the block that does the uninstall, so it appears whether or not anything was removed. The fix is to move it inside, after the node cleanup where an empty product node is removed. Then an uninstall with no update selected shows no completion message. A test can clear the selection, answer Yes to the confirmation, and check that the confirmation "Are sure want to uninstall this update?" is the only message that appears.

The coloring rule for a missing file is keyed on "\tCannot find the file" with one tab, but the details line starts with two tabs. The rule matches on the leading text, so it never fires. The pattern needs a second tab.

The prefix-stripping branch for rules whose fourth field is TRUE replaces the selection with the whole line from `newArr[intLines]` minus the prefix, then reselects using the line's length. That is only right when the selection covers the whole line. If the selection is just the matched text, the rest of the line gets inserted a second time. I will strip the prefix from `SelectedText` itself and reselect using the remainder's length. A whole-line selection keeps its remainder, and a lone match leaves nothing behind. I am keeping the trick of saving `SelectionColor` and reapplying it, because Mono's box would otherwise give the new text the color that came before it. The offset bookkeeping after this branch still needs a look, to make sure it agrees with the new length. For tests, the version-conflict case should also assert that no "(Product version conflict)" line appears. It should then delete a.txt, reselect the node, and check that the "\t\tCannot find the file." line is red.